When a conversation starts in a scene with no main camera, the NPC interaction quietly carries on and the dialogue camera never targets the conversant. That hides a broken scene setup. A missing main camera should surface as an error at that point, not be skipped silently.

Right now the interaction handler reads `MonoInstance<CameraUtil>.Instance.MainCamera` and only calls `SetTarget(gameObject)` on its `CameraSequenceController` if the camera passes Unity's truthiness check. Otherwise it skips targeting and goes on to `conversationTrigger.OnUse()`. So a scene missing its main camera, or one whose camera was destroyed, still runs dialogue with a camera that never frames the NPC, and nothing reports it. Every scene that hosts conversations is probably meant to have a main camera, so the guard treats a configuration error as a valid case.

I'll drop the guard and always call `SetTarget` directly, keeping the comment about the conversant. A missing camera then throws when the conversation starts. Logging a warning inside the guard would be gentler, but it still lets a broken scene run. One thing to accept: the talking animation has already started before the throw, and `OnUse` plus the save afterwards won't run. A test should check that, with a main camera present, `SetTarget` receives the NPC's game object, and that without one, starting the interaction raises an error instead of continuing.